When a portfolio window is opened the way the dashboard opens one, from the type's default layout, its status bar never shows the alert system's button. Users expect that button on every portfolio window so they can reach their alerts. The button should appear reliably, whenever the window is created.

In MTStatusBar, the sync context used by UIPost is captured only in OnHandleCreated. Until then _syncContext is null, and UIPost quietly returns false without queuing anything. When the dashboard opens a portfolio, Start probably runs before the status bar's handle exists. Its UIPost call for ShowAlertSystem is then dropped, and StatusAlertSystem stays hidden. I'll take SynchronizationContext.Current in the constructor, which runs on the window's own thread, and let OnHandleCreated take it again later. That seems better than queuing calls until the handle exists or moving ShowAlertSystem out of Start. One edge case remains: a status bar built on a thread with no context. UIPost still returns false there, so I'll reword its comment to say "none on the constructing thread".

The test should open a portfolio the same way the dashboard does. That means CreateInThread with storedLayout false on the shared UI thread. It then waits for the window to load and pumps until StatusAlertSystem.Visible is true. Separately, the notifier popup's BringToFront is changed so it raises the popup without activating it.